The image column in this property grid control is always shown, even when the control is configured not to use images, so an empty column takes space. Also, copying the selected row's value to the clipboard crashes when that value is null. The image column should follow the images setting, and copying a null value should quietly do nothing.

The grid setup adds the ItemName, ItemImage and ItemValue columns, but nothing ties the ItemImage column's visibility to useImages_. So when images are off, the column still shows, blank. I'll set that column's Visible property from useImages_ right after the column is added. That only covers the value at the moment the columns are built. If useImages_ can change later, the column needs updating there too, and I still have to check whether anything else toggles it.

CopySelectedValueToClipboard_ calls Value.ToString() on the ItemValue cell, which throws when the cell holds null. Convert.ToString returns an empty string for null, and the existing empty-string guard then skips Clipboard.SetText, which throws on empty text. I'll also pass the cached cellValue instead of reading the cell a second time. Tests should check that a null value copies nothing without throwing, that a normal value reaches the clipboard, and that the image column is hidden when images are off.